The device controllers compare reply codes against names that no longer say what the codes mean. In this file, single-step commands treat a "no error" reply as success. The two-step name write accepts "out of range", "not settable" or "no error" as leave to go on. Other controllers read the same protocol replies under different labels. The reply codes should be checked under one consistent set of names that describe the long-transfer handshake: receiving, received-over and normal OK. Then every controller means the same thing by the same reply, and the checks still build against the library.

Today the case 1 branches of the single-exchange commands set ErrorCode.SUCCESS only when returnCode equals Network_Library.CmdProc.ErrorParam.NO_ERROR. The two-phase name write around line 652 gates the second exchange on PARAMETER_OUT_OF_RANGE, NOT_SETTABLE or NO_ERROR. After setData sends the name bytes, it counts the same three codes as success, which leaves process_type at DO. Those names treat the first two codes as failures that are tolerated, when they are really protocol acknowledgements for a long transfer.

The cause is naming drift in ErrorParam. The sibling controllers check what are probably the same codes as E02/E04/E17, as Disable/DispError/Parameter, or as ERR_0001/ERR_0002. Each file has its own vocabulary for one handshake. I am moving every check onto LONG_Receiving_ACK, LONG_Received_Over_ACK and Normal_OK. NO_ERROR maps to Normal_OK, PARAMETER_OUT_OF_RANGE maps to LONG_Receiving_ACK, and NOT_SETTABLE maps to LONG_Received_Over_ACK. I infer that mapping from the ordering used in the other controllers, and it still needs checking against the enum values in CmdProc. The old names are probably being retired from the library, so leaving them in place would not build. I am doing a straight substitution, not adding a helper that classifies replies. I want each call site to keep its exact accepted set, and the sets differ between controllers.

That difference is the edge case to watch. In some other controllers, the second phase accepts only received-over and normal OK. Here, both phases accept all three codes, and I am keeping this file's sets exactly as they are, not aligning them. The comments near the name write still mention NO_ERROR, PARAMETER_OUT_OF_RANGE and NOT_SETTABLE, and they need a look so they match the new names. Any other code outside these hunks that still refers to the old ErrorParam members needs a search across the project.

A test should feed each returnCode into each affected path and check the resulting error_code. For the single-exchange commands, only Normal_OK should give SUCCESS. For the name write, each of the three codes in the first phase should start the second exchange. Each of the three in the second phase should give SUCCESS. Any other code should fail the way it does today. The test should also pin the mapping itself, so that each new name compares equal to the value the device actually sends for it.